Pressing E at the end button sometimes does nothing. The press is checked inside OnTriggerStay, which runs on physics steps and not on every frame. A press that lands in a frame with no physics step is lost. Every press made while standing in the trigger should trigger the end sequence reliably.

EndButton calls Input.GetKeyDown(KeyCode.E) from OnTriggerStay. That runs with the physics step. GetKeyDown is true only during the render frame in which the key goes down. If no fixed step happens in that frame, the press is never seen. If two steps happen in one frame, the same press can be read twice and start MoveToPosition twice. I will read the key in Update and keep it in a pressE field. OnTriggerStay then uses the flag and clears it as soon as it acts on it. Moving all of the logic into Update is not a good fit, because I still need the trigger's "inside" state. Passing the press along as a flag is the smallest change that works.

There is one edge case. A press made while the player is outside the trigger should not fire later on entry, so OnTriggerEnter clears pressE. ClefOrange, LecteurManager and AdaController's jump have the same problem and need the same treatment; Phantom's R/F handling has the same problem and needs to be read in Update. A test should press E in a frame with no fixed step, follow it with a frame that has one, and check that the end sequence runs, including the credit scene load.